When saving a new competitor fails, for example because a field is too long for the database, the add-competitor page throws away what the user entered. It assigns a new record number and empties the contact, product and policy rows already added. After a failed save, the record number and those rows should stay, so the user can fix the problem and save again without re-entering everything.

Right now the save handler calls cda.UpdateAll inside a try. All the cleanup sits in the finally block, so it runs whether the save worked or the catch showed "保存失败". That cleanup unbinds gr_PloyInfo and gr_ProductInfo, nulls the session ids, clears dt_rifo, dt_linkd, dt_prodd and dt_ployd, and calls addRivalInfoData, which per its comment prepares a fresh record number and empty tables. So a failure wipes the user's rows and renumbers the form. I'll move that reset into the try, after the success script, so it only runs when UpdateAll returns. The finally block will keep only dt_rifo.Clear(). The main row is rebuilt from the text boxes on every save, so clearing it either way is harmless and stops a stale row from being saved on the next attempt.

The edge case is a save that fails part-way. I probably need to check whether UpdateAll runs in a transaction, because a retry with the same number could otherwise hit leftover rows. The test should add a contact, post a principal name longer than RIVA_PRINCIPAL holds, and expect the failure alert with an unchanged txt_NO. It should then post again with valid data and check that RIVALIFO and RIVALLINK both hold the original number.